Across the client code there are explicit casts that do nothing: values cast to the type they already have, or to the type the receiving parameter already expects. In the common view that shows reward object counts, every call that builds the state text from the object type, id and count wraps the type in an int cast. These casts add noise, raise static analysis warnings and hide what the called method really takes. Please clean them up so the calls read naturally, with no change to what players see on screen.

In this view, each method that refreshes the state text sets `_stateText.color` to white and then fills `_stateText.text` from `RewardObject.getObjectNum`, passing `_objectType` with an `(int)` cast, `_objectId`, and either `_objectNum` or a locally worked-out `itemNum`. The same pattern repeats in eight methods. The cast is left over: as part of this cleanup I take it that `getObjectNum` accepts `_objectType` as it is, but before I drop the cast I need to confirm the declared type of `_objectType` and the first parameter of `getObjectNum`. If that parameter is an enum and `_objectType` is that enum, the int cast would not even compile, so it is worth making sure which case this is.

The need is readability and warning noise, not behaviour. The same sweep is going through other files: a `float` cast on a value that is already `float` in `SdCharaController`, `(int)` around `Mathf.FloorToInt` and `Mathf.CeilToInt`, which already return int, an `(int)` on `_rewardObject.objectId` in a gadget view, and `as Sprite` after the generic `GetAsset<Sprite>()`. This file is the same kind of edit, done in one pass over every call site so the file stays consistent. I prefer this to adding an int overload or a helper, because either would keep the conversion alive instead of removing it.

Edge cases: overload resolution. If `getObjectNum` has more than one overload, dropping the cast could make a different one match, which would quietly change the text. I need to check the overloads on `RewardObject` before I trust that the same method is still called. The `itemNum` and `_objectNum` arguments and the colour assignments stay exactly as they are.

Nothing else in this file needs to change. Other callers of `getObjectNum` elsewhere probably carry the same cast and could be cleaned up the same way, but that still needs a look. For testing, a check that the state text for a sample type, id and count is the same string before and after is enough, and a clean build with no new warnings confirms that overload resolution did not shift.